The RAS helper module does not build. Every place where it reserves unmanaged memory for the native RAS calls asks the Marshal class for an allocation and free pair that it does not provide. This covers the dial parameter buffer, the two connection status buffers and the connection enumeration buffer, including its resize-and-retry path. Because of this the project cannot produce a working assembly, and dialing, status checks and hang-up are all unusable. The module should compile and keep its current behaviour: the same buffer sizes, the same retry on error 603, and a release of each block on every path.

Today the module reserves its native buffers with Marshal.AllocHLocal and releases them with Marshal.FreeHLocal. The System.Runtime.InteropServices.Marshal class exposes AllocHGlobal/FreeHGlobal and AllocCoTaskMem/FreeCoTaskMem, but as far as I know it has no HLocal pair. Every call site should therefore fail to resolve, and the module won't compile. That stops everything else in the project from building, including the FTP class that is getting a parameterless constructor alongside this fix. I still want to confirm that no project-level type named Marshal is shadowing the framework one. If there were one, these calls would resolve, and that is probably not the case.

The affected places are the dial routine, which builds rasDialParamPtr sized from the structure plus the PWLEN and DNLEN character fields, and the two status routines that size ptrMem with the RAS_MAXDEVICETYPE and RAS_MAXDEVICENAME fields. The connection enumeration routine is the last one. It starts with room for 5 entries, and if the API returns 603 with a nonzero count, it frees the buffer, zeroes ptrMem, reallocates for dwConnections entries and rewrites the leading dwSize bytes.

I'm choosing AllocHGlobal/FreeHGlobal rather than the CoTaskMem pair. On Windows the HGlobal pair is backed by LocalAlloc/LocalFree, which is plainly what the HLocal naming was after. It also keeps the semantics the surrounding code assumes: a fixed block that we own, that the RAS API only reads and writes, and that we free ourselves. CoTaskMem would only matter if native code took ownership of the buffer, and nothing here hands ownership across. I'm keeping each allocation and its free as a matched pair, so every AllocHGlobal is paired with a FreeHGlobal and nothing mixes the families.

The edge cases are mostly about the Finally blocks. FreeHGlobal on IntPtr.Zero is harmless, so the existing trick in the enumeration routine still works. There, ptrMem is set to zero between the free and the second allocation, so if that allocation throws, the Finally doesn't free the first block twice. In the status routines, the allocation happens inside the Try, so I need ptrMem to start at IntPtr.Zero before the Try. That way a failed allocation leads to a no-op free rather than freeing garbage, and that initialization still needs a look. The buffers come back uninitialized, but StructureToPtr and the WriteByte loops fill the parts the API checks, and dwSize is set to the full size before the copy, so nothing changes there. The comment near the retry still mentions AllocHLocal by name, and its wording probably deserves a refresh so it matches the call it describes.

Nothing else should need to change. The sizes, the 603 handling, the return codes such as 9002 and -1, and the MsgBox on exceptions all stay as they are. I'll still search the rest of the project for any other AllocHLocal or FreeHLocal uses, since the same problem would appear wherever they occur.

For testing, the first thing to pin down is that the module compiles. Beyond that, a status query against no active connection should return its usual result without an access violation. The enumeration should be exercised with more than 5 connections, or with a stubbed 603 response, so the resize path runs and its reallocated buffer is freed exactly once. Repeated dial and status calls in a loop should show no steady growth in unmanaged memory, which confirms each Finally releases its block.